The file picker in "Importuj obiekty" opens without the file types the field accepts. Its file field's UIFile attribute names the sheet extensions, but the picker does not list them, so users browse through every kind of file. The picker should offer a filter built from the field's declared extensions ("*.xls; *.xlsx"), and the import test should check that it does.

The import test opens the file picker through the "..." button of the DvFileEditControl and calls ChooseFile on it in the same expression, so the dialog object is dropped straight away and nothing can be said about what it showed. In the builder, the UIControlKind.File case only calls Factory.CreateFileEditControl(). It never reads the property's UIFileAttribute, so the picker opens with no filter. My fix is to set the control's Filter from that attribute's Extensions, and only when the factory returns a control. A property without UIFile then gets a null filter, the same as today. I considered a fixed sheet filter for import fields, but the attribute already says per field what the field takes, so the builder should pass that on.

For the test, I keep the picker in a variable, choose the file as before, and after the import assert that picker.Texts contains "*.xls; *.xlsx". That pins down that the extensions reach the dialog the user sees. The assertion runs after the window is closed, so it relies on the texts captured when the dialog opened. I probably need to check that the dialog wrapper keeps them. The import's messages and database assertions stay as they are.